Building the field table from a query result fails or picks up wrong values as soon as more than one key is requested, because each key reads a different row. Separately, begin and end times containing an apostrophe, or missing entirely, produce a malformed time filter. Both should work correctly.

In the loop over rowKeys, each key name comes from StringTable.GetString and its value is read from dt.Rows[i]. So the row index moves with the key index. The hashtable is meant to hold one record's fields, so every key should read the same row. Today the second key reads row 1, and so on. With a one-row result this throws once i reaches the row count. With several rows it silently mixes records. I'll read every key from dt.Rows[0]. I'll leave the surrounding check on whether dt has rows as it is, though it still needs a look to confirm it guarantees a row 0.

For szTime, EndTime and BeginTime are joined with StringTable fragments into query text. A value containing a single quote ends the literal early, and a null value gives an empty slot where it probably shouldn't. I'll coalesce null to empty and double any single quotes, matching the quoting the fragments appear to expect. Moving to real parameters would be better, but the caller consumes szTime as plain text. Tests should cover a multi-key lookup on a one-row table, and times with an apostrophe or null.